The usage chart screen no longer matches the reworked Usage layout or the reworked confirmation dialog. Its view lookups still use the old control ids, and its dialogs pass button choices under old names, so the screen breaks against the current resources. The screen should behave as before. It should find its web view, toggles, month radio buttons and the daily/monthly switches, and show each detail, error and reminder dialog with the intended buttons. Usage is a core screen, so it has to keep working through this resource and dialog cleanup.

This activity inflates the Usage layout in OnCreate and keeps it in `_layout`. On each OnResume it reattaches that layout to `_baseView`. Depending on `IsDailyUsageSelected`, it then hides either the month controls or the monthly/daily toggles. Every control is found by an old id such as `webView`, `priorYearToggle`, `MonthGroup`, `twelve_month_radio`, `radio_group` and `toggleDailyView`. The layout now uses PascalCase names instead: `WebViewId`, `PriorYearToggle`, `TemperatureToggle`, `UsageMonthLayout`, `UsageMonth12/6/3`, `UsageMonthRadio`, `MonthlyViewToggle` and `DailyViewToggle`. The old constants no longer exist, so the file will not build until every lookup uses the new ids. The external-site activity has the same problem and now looks up `WebViewId`, `BackButton` and `ForwardButton`, so the naming is consistent across screens.

OnResume has a re-entry guard. It checks whether an id from the inflated layout is already inside `_baseView`, and if so it removes `_layout` before adding it again, so the view never gets two parents. It used to test `utilityTopFrame`. I'm switching it to `Usage`, which is probably the root id of the Usage layout. The check only works if that id sits inside `_layout` itself, so I'll confirm it in the layout XML. The comment above the guard still names `utilityTopFrame`, so its wording should follow the new id.

The dialogs have also changed. Confirmation dialogs now live in a Dialogs namespace as a static `ConfirmationDialog`. Its overloads take an optional OK handler, an optional Cancel handler and a `ConfirmationAlertButton` value. `OK` shows one button; `OKCancel` and `ViewDailyCancel` show OK and Cancel. Each button dismisses the dialog first and then raises the handler for that button. The old `OKAndCancel` value becomes `OKCancel`, and the daily-usage reminder passes `ViewDailyCancel` instead of `Cancel`.

Some calls here qualify the enum as `Services.ConfirmationAlertButton`, while the reminder call already uses it unqualified. That suggests a using for the Services namespace is already present. I'll drop the qualifier everywhere so the file is consistent. I still need to check that this file imports the Dialogs namespace, or `ConfirmationDialog` will not resolve.

I'm keeping the handler lambdas exactly as they are. The detail popups still run the unselect script, and the daily drill-down still starts its loading action and calls `GetDailyUsageForChart`. This is a rename pass, so changing behaviour would be out of scope. The radio `CheckedChange` switch keeps its mapping: `UsageMonth12` and the default case both pick `UsageScript12`, `UsageMonth6` picks `UsageScript6`, and `UsageMonth3` picks `UsageScript3`. Those case labels must stay compile-time constants, which generated resource ids normally are. The 3-month radio is never hidden in daily mode, only the 12- and 6-month ones. I'm leaving that as it is, and I'll check whether it is covered by hiding `UsageMonthLayout`.

A test should pin down the visible state after OnResume in each mode. In daily mode, both prior/temperature toggles, the month layout and the 12- and 6-month radios are gone. In monthly mode, both view toggles are gone. Resuming twice must not throw a parent error. Selecting each radio must load the matching script, with the default falling back to 12 months. For dialogs, the detail and error popups should show one button and the drill-down prompt two. Pressing Cancel on the drill-down prompt must still send the unselect script.